The on-screen gas pedal, brake pedal and transmission control are drawn, but touching them does nothing to the tractor. Holding the gas pedal should drive it, forward by default or backward once the transmission control has been tapped. Holding the brake should brake all four wheels. Releasing a pedal should stop its effect. Without this the game cannot be played on a touch device.

Right now positioningGUI only places the pedal and transmission textures and draws the GUI. Nothing reads touches, so DriveScript's gasInput and brakeInput are only ever set from outside. The existing level test even sets gasInput directly. I'll give positioningGUI a driveScript reference, which the scene setup has to assign, and an Update that clears gasInput and brakeInput every frame. It then sets them from any touch that hits a pedal's texture, so releasing a pedal takes effect right away. For the transmission I need a toggle, not a hold. Only a touch in its Began phase flips the reverse flag, otherwise one held finger would flip it every frame. I keep the direction here as a sign on gasInput, ±1, rather than changing gears in DriveScript.

DriveScript still needs a BrakeTorque that it applies to all four wheels while brakeInput is true. A test should hold the gas pedal and expect -150 motor torque on the back wheels. It should expect 0 after release and +150 after tapping the transmission control. It should expect BrakeTorque on every wheel while the brake is held, and 0 again after release. The old level test should press the pedal instead of setting gasInput.